In the CSA S16-2014 flange plate connection design, the bottom plate's weld-to-support capacity is computed from the top plate's width. When the top and bottom flange plates have different widths, the reported bottom plate weld capacity is wrong, and so is any weld-size optimization that relies on it. The bottom plate check should use the bottom plate's own width.

WeldToSupportCapacity(weldSize, weldXu) handles two support cases. When m_support.IsConnectedAtWeb is true, it combines flange and web weld capacities based on FreeWebDepth and other support dimensions. Otherwise it uses m_topPlate.Width as the transverse fillet weld length, at 90 degrees with WeldTransversalReductionFactor(). The bottom plate report method calls this same helper with the bottom weld size and strength. In the non-web case it therefore always measures the weld along the top plate. Nothing flags the error when both plates are the same width, but when the bottom plate is narrower the capacity comes out too high.

I plan to add an overload that takes the plate width as a parameter. The existing two-argument version will forward m_topPlate.Width, so top plate callers keep their current behaviour. The bottom plate report will pass m_bottomPlate.Width. The web-connected branch does not use plate width, so its result does not change. I still need to look for other bottom plate paths, such as the weld-size optimization, that call the two-argument form. A test should use unequal top and bottom widths with a support not connected at the web, and check that the bottom capacity scales with the bottom width.